Each round of the drag-and-drop (Keo Tha) game should show its right answer's text as its label. Today the cached content list holds every non-empty answer text, so it does not match the rounds. The label should come from the cached game data, one entry per question, and be empty when no question has a label.

Today PrepareSource and LoadSingleGame add to the content list every resource text that is not empty. Wrong answers' texts end up mixed in, so the list cannot be indexed by question. GameKeoThaController therefore ignores content and gets each round's label from APIRequest.instance.dicData with a Find on value. That ties the controller to the live API dictionary rather than the cached game in Loaded. It also probably fails on a null result if a question has no right answer. I want content to hold exactly the right answer's text for each question, in question order. The controller can then read content[i], and an empty list yields "" for every round.

The new filter has to match in both builders, or the two load paths will differ. One weak spot remains: a right answer with empty text, or more than one right answer, would put the list out of step with the questions. The controller's comment should state that content needs at least one entry per question. A test should pin down that mixed right and wrong answers produce only the right answers' texts, in order, that round i gets content[i], and that an empty list gives empty labels.